The test suite never covers the repeating measurements on the CW tab. Ticking cbLB_MeasureCW and cbLB_MeasurePulse should keep CW and pulse readings arriving in their labels. Unticking the boxes should stop them. Nothing checks either behaviour today, so a broken timer hookup or a reading that never stops would go unnoticed.

Today the tests in MeasureTests only take single readings by clicking buttons. The checkboxes cbLB_MeasureCW and cbLB_MeasurePulse probably drive timers that refresh lblLB_MeasureCW and lblLB_MeasurePulse. Timers only fire when the message loop runs, and a synchronous test never pumps it. So I need a shared helper in the Ui module that calls Application.DoEvents and sleeps in a loop until a condition holds or a deadline passes. I'll call it WaitFor. A fixed sleep would be either flaky or slow, and polling a condition lets the positive case return early.

The test opens tabInitCW, initialises the sensor and blanks both labels. It ticks both boxes and waits up to 5000 ms for the combined text to equal the known CW reading plus the pulse string. Then it unticks both boxes, blanks the labels again, and asserts that for 600 ms they stay empty. That negative window also catches a tick already queued when the box was cleared. I'm relying on the simulated sensor giving deterministic values. Putting shown() in the assert message makes failures readable.